The pharmacy integration has several reliability problems. Frequency codes written in lowercase, such as "q2j135" or a lowercase "QL…M…" form, are accepted by the pattern check but then fail or are parsed wrongly. When several orders are reordered in one pass, each outgoing message should carry its own RXE segment, but later ones appear to repeat the first. The patient/allergy update ignores the pharmacy's reply, so rejections are reported as success. The web service clients are never closed after a call, so connections can leak over time.

The schedule parsing checks codes with Regex.IsMatch using RegexOptions.IgnoreCase, so a lowercase "q2j135" passes. The code after the check does not ignore case, though. code.IndexOf('J') returns -1 for a lowercase j, so Substring(1, -2) throws in the weekly cycle branch. For the days-of-week part, IndexOf("J") + 1 becomes 0, so the whole code, including "q2", is walked as day characters. The day-of-month branch has the same problem: after a case-insensitive match on ^QL[0-9]+, IndexOf('M') misses a lowercase m, and the entire code gets split on commas. The smallest fix that matches the intent of the regex is to look up the separator on code.ToUpper(). Uppercasing does not change string length here, so the index still lines up with the original string for Substring. Using the char overload for the J lookup also avoids the culture-sensitive string IndexOf.

In the reorder path, the code assigns template = template.Replace("$(RXE)", …). The isFirst flag suggests this runs once per order in a loop. After the first pass the placeholder no longer exists, so every later message reuses the first order's RXE segment. I will build each message from a per-iteration local, msgTemplate, and leave the shared template untouched. Resetting template after each send would also work, but a local variable is simpler and harder to break.

The patient/admission update sends the message and then does nothing with reply, so res.SetStatus(StatusCodeEnum.Success) runs no matter what the pharmacy says. I will throw reply.Error when it is set, so the surrounding error handling reports it the same way as other failures. That handling probably exists in the enclosing try, but I still need to confirm it. When the reply is not Successful, I will set CriticalAppErrors with "Pharmacy Rejected" and return res.ToXMLString() right away. This stops the loop at the first rejected message, which seems better than pushing the remaining allergy updates for a patient the pharmacy refused.

For the service clients, submitMessage and GetIncomingOrders are called but the client is never closed. The usual approach of wrapping the client in a using block is not a good fit, because Dispose calls Close, and Close throws on a faulted channel and can hide the original exception. Instead I will add a CloseClient helper that calls Close only when State is Opened and calls Abort otherwise. I will call it from a finally block, so it runs on both success and failure. For the HL7 path, the bytes are swapped by ref during the call, so reading the response after closing is fine. For the NCPDP path, a small generic CallAndClose wrapper keeps the call site to one line. Close can still throw on a timeout even when the state is Opened. I am leaving that as a separate question and am not claiming the helper covers it.

Nothing outside this file needs to change. Both helpers take ICommunicationObject, so both generated client types should qualify. I still need to check that the file already imports System.ServiceModel for CommunicationState.

Tests should cover several cases. Lowercase and mixed-case weekly and monthly codes should parse to the same result as their uppercase forms, and the QJ form should still count as one week. A reorder of two orders should produce two messages with different RXE content. An unsuccessful reply on the patient update should return CriticalAppErrors instead of Success, and a reply with Error set should surface that error. The client should end up closed or aborted after both a normal call and a call that throws.